The filtering form's shared resource dictionary does not give templates for the filter item kinds: check item, switch, numeric range, date range, checked list, checked chip group, radio list, chip group and predefined filters. When a collection view or data grid shows its filtering form, these items cannot be resolved to views. The dictionary should supply a template for every kind under the keys the filtering UI already looks up. It should be ready as soon as the dictionary is constructed, so that merging it or looking up a key finds them.

Today the `FilteringUIResourceDictionary` constructor calls `InitializeComponent()` and nothing more. The comment there requires this to run in the constructor, before any merge or lookup. The filter item models are matched to templates by the keys in `FilterModelTemplateResourceHelper`. I will check where those keys are expected to be filled, but the likely cause of the missing views is that nothing in the dictionary stores a template under them.

My plan is to fill every key right after `InitializeComponent()`, still inside the constructor. Each value is a `DataTemplate` built from a loader delegate, so a view is created only when a template is used, and each use gets a fresh view. Most kinds map to loader methods on the dictionary, such as `LoadCheckItemTemplate`, `LoadSwitchTemplate` and `LoadDateRangeTemplate`. The predefined filters take the template that `CreateFilterValuesChipGroupTemplate()` returns. The numeric range and checked list templates are nested inside other views, so their loaders are small scope objects that carry `parentValues`, starting with the dictionary itself. The checked list one also carries `root`. The nested item template casts `root` back to `FilteringUIResourceDictionary` and calls `CreateFilterValueTemplate(parentValues)`. Keeping that scope in the loader lets an inner template reach the dictionary and the views above it without global lookups. The other partial class declarations still carry a `XamlFilePath` attribute, which I will drop as part of this; I need to confirm nothing reads that attribute.

The order matters. If XAML already defines any of these keys, assigning them afterwards overrides it, so I will check the XAML for conflicts. A test should build the dictionary and check that each of the nine keys resolves to a `DataTemplate` whose `CreateContent()` returns a view. It should check that two calls return different instances. It should also check that the keys resolve after the dictionary is merged into application resources.